The debug code here no longer builds: it calls the rewards display and the number formatter with named arguments that those methods probably no longer accept after their parameters were renamed. The debug reward button and the render-scale readout should compile and behave as before.

In this file, the debug reward branch calls `rewards.ShowGenericRewards` with `reward:`, `isFromNotification:` and `canSkip:`. These named arguments are mixed with positional ones (`Rewards.PresentAs.None`, `title`, `subline`, `null`, `false`). `updateRenderScaleText` calls `UtilsGame.FormatNumber` with `decimals: 2`. The parameter names on those methods have probably changed to `rewards`, `persistRewards`, `presentEachResource` and `digits`. A named argument with an unknown name fails to compile, and a non-trailing named argument also has to sit in its declared position. So the simplest fix is to keep every value and position and only swap the names.

The two `true` values now feed `persistRewards` and `presentEachResource` instead of `isFromNotification` and `canSkip`. I still need to check that these are the same slots with new names and not different meanings. If they do mean different things, the debug reward popup could start persisting rewards when it should not. Render scale should still show two digits after the decimal point, unless `digits` counts differently than `decimals` did, which I also need to check. A check should cover three things: the project builds, the debug button still shows the reward popup, and the readout still shows something like "1.00".